When an anti-gravity beam fires into a portal, the clone beam at the other portal is never attached to the device. The initialization script looks up TAntiGravity on its own object, the Ray, when the component actually lives on the Ray's parent. TelepotedTube therefore stays unset, and the tube that is spun and cleared is the wrong one. The clone has to be linked to its device so it can be handled consistently.

AntiGravityInitialization runs on the Ray child of the device, but in two places it calls GetComponent<TAntiGravity>() on itself. One is where it sets Script.TelepotedTube to the newly created TeleTube. The other is where the teleported zone is destroyed and the link should be cleared so TAntiGravity stops spinning a tube that is going away. The Ray holds no TAntiGravity, so both lookups return null and the link is silently skipped. I will look it up through transform.parent instead. I am not adding a TAntiGravity to the Ray, because the device's own Tube and RotatePart belong to the parent.

I also need a test that exercises this path. The Chamber AntiGravity helper currently builds a Ray with TAntiGravityBeam. I will add an overload that takes a bool init. When it is true, it attaches AntiGravityInitialization and puts Tube and Zone under PartOriginal with a PartCloned sibling. The existing signature forwards false. After one engine step with the beam aimed at portal 1, the test should pin down several things: the tube, zone and texture scales; the spawned ModifiedSystemScript being inited, linked to the Ray, on layer 2 and kinematic; the clone's position and up direction at the other portal; the cloned tube's length; and, most importantly, that TelepotedTube is that cloned Tube(Clone). The teardown path still needs a look to confirm it runs without error.